In the settings screen, the field that holds the mouse/look sensitivity is named after the GUI widget (a horizontal slider) and not after what it stores. That makes the code harder to follow. Rename it so the name says it holds the sensitivity value, with no change in behaviour.

SettingMange keeps the sensitivity in a private float called hSliderValue. That name describes the control that edits the value, not the value itself. Start reads it from PlayerPrefs under "Sensitivity". If it reads 0, which is also what GetFloat returns for a missing key, it writes 20 back and uses 20. The back button saves the field under the same key before loading MenuScene. I want the field called sensitivity, to match the PlayerPrefs key and what it means.

This is a pure rename inside one class. The field is private, so nothing outside can refer to it, and the PlayerPrefs key string stays as it is. Saved settings therefore still load. I need to update every use, including the slider code in OnGUI that probably reads and assigns this field, so the file still compiles. The rule that a stored 0 counts as unset stays as it is. A test only needs to confirm that the default of 20 and the save on back still behave exactly as before.